In the out-of-videos popup, tapping the play-video button should both close the popup and start the reward video sequence. Today only one of those two things probably happens, so the player ends up either stuck on the popup or without the video.

Right now the setup calls popupConfig.SetOnClick twice for PLAY_VIDEO_BUTTON_NAME. The first call registers OnCloseClicked. The second registers a lambda that dispatches StartRewardVideoCardSequenceSignal with RewardVideoSequenceTriggerType.OutOfVideo. The comment assumes the two handlers stack. If SetOnClick keeps only one handler per element name, the second call replaces the first. I still need to confirm that in the config class, but it is the likely cause: the button would start the video and leave the popup open.

I could make SetOnClick accumulate handlers instead. That would change behaviour for every popup that uses the config, though, so I'll register a single lambda that calls OnCloseClicked and then dispatches the signal. Closing first lets the popup queue move on before the video sequence begins. The close and OK buttons stay as they are. A test should click the play button and check that the popup is gone and that the signal fired exactly once with OutOfVideo.